The spiral-drawing routine is hard to read because two variables have names that differ by one letter but mean different things. `anglesOffset` is the running start angle. `angleOffset` is the loop counter that sets the radius step and widens the angle step. Readers confuse the two. Please give them names that say what each one does, without changing what gets drawn.

In this routine, `anglesOffset` is a float that seeds `masterAngle` for each ring. It grows by `masterAngleOffset` once for every point plotted. `angleOffset` is the outer loop index. It runs from 1 while it is below `gapSize`. It is the step for `rad` and is added to `radius` to form the angle step. The two names differ only by an "s", and neither says what the variable holds. The float is really the start angle, so I'll call it `startAngle`. The loop index steps across gaps, so I'll call it `gapStep`. I considered adding comments next to the old names instead, but renaming fixes the confusion where it happens. Both variables are local, so nothing outside this method depends on them.

This is a pure rename. Every use of the two variables has to change together: the `rad` increment, the `masterAngle` assignment, the inner angle loop's step, and the accumulation. I also have to update the comment that says "radius + angleOffset", or it will point to a name that no longer exists. `masterAngleOffset` keeps its name because it is the per-point increment and is not part of the confusion. The drawing behaviour does not change, including drawing nothing when `gapSize` is 1 or less. If there is a test, it should check that the plotted points for a given radius and gap size are identical before and after the rename.